In this version's parameter setup, the two local values given to the waypoint parameters and to the voice/data channel, home-zone latitude/longitude and Capacity Plus base-address parameters have names and comments that say nothing true about them. They read like an id or a grouping key. In fact they are multiplicities: how many waypoints (20) and how many data revert channels (8) are created. Please make the names and comments say what the values mean, so maintainers stop treating them as grouping tags. The generated configuration must stay exactly the same.

Today this version definition declares two locals, `id_append_location` set to 20 and `id_flashAccess` set to 8. Their comments say they are ids passed as an extra argument, and that sharing the value "keeps them together as one entry." `id_append_location` goes to `WAYPOINT_CIRCLE`, `WAYPOINT_HYSTERESIS` and `WAYPOINT_FLAGS`. `id_flashAccess` goes to `VOICE_CHANNEL`, `DATA_CHANNEL`, `MH_CHZN_LAT`, `MH_CHZN_LON` and `CP_BASE_ADDRESSES`. In every one of these `AddP` calls the value sits in the argument position that the sibling version files treat as the multiplicity, meaning the number of copies of the setting. So these are counts: 20 waypoints and 8 data revert channel entries.

The problem is only in the names and comments. "flashAccess" and "append_location" suggest a storage id or a key that binds rows together. Someone who trusts that reading might change one value, expecting to regroup rows, and would instead change how many instances of a parameter exist. The sibling files have the same confusion under other names. One uses `SPRITE_FEATURE_MINIMUM`/`MH`/`LMP` and calls them minimum versions. Another uses `GroupNum_Circle`/`SortOrder_Defaults`. A third uses `XERBLADE`/`MOTOLOGGER`/`TALLYMAN`. They are all being fixed together, so I should use the same names they use: `waypointCount` and `revertChannelCount`. Then a reader who moves between version files sees one vocabulary.

I could leave the literals inline and drop the locals. But a named local still helps, because the same count goes to three or five calls and should change in step. Renaming keeps that single source while making its meaning plain. I also want the comment to say outright that `CP_BASE_ADDRESSES` uses the same count of 8 here. In another version file that parameter passes 4, so it is worth stating which count applies in this one.

The values must not change: 20 and 8 stay, and every call keeps its group number, its trailing 4 where present, its bit table, and its encoding. The `CP_BASE_ADDRESSES` call keeps its form without the trailing argument. The existing comment above the voice/data rows still talks about a shared trailing argument that "splits those rows apart." That comment is about the trailing 4, not the count, so I leave it alone. I should reread it, though, to make sure it doesn't now read as if it were about the renamed value.

Beyond this file, the sibling version definitions get the same rename. I should search the project for any other uses of the old names, or for comments that call this argument an id, version or sort order. `AddP`'s own parameter name and documentation probably deserve a look too, so the meaning as multiplicity is stated at the source. Nothing outside these locals should need to change, since they are method-local.

A test should pin down that the built `VersionInfo` is unchanged. It should check that the waypoint circle, hysteresis and flags each still have a multiplicity of 20. It should check that voice channel, data channel, both coordinates and the Capacity Plus base addresses each still have 8. Group assignments and trailing flags should match what they were before. Comparing the full parameter list produced by this version before and after the rename would catch any accidental swap of the two counts.